Scene status notifications are named for a side effect rather than for the event lifecycle. Entering an event sends "visible on", leaving one sends "delay for battle", and scene teardown sends "exit event". Listeners cannot tell what actually happened. The notifications should say plainly when an event is entered, when it is left, and when the scene is exited.

In TSM_EventEffect, the first effect in an event other than the step-jump 003 sets context.isEnterEvent and notifies ESceneStatus.Visable_On. That couples "an event was entered" to one consumer's reaction, which is making the scene visible. The same problem shows up in two other places. TSM_EventManager.LeaveEvent sends DelayForBattle once an entered event is left. SceneSys sends ExitEvent after every manager has cleared, even though that moment is really the scene being exited. I am renaming all three so each one states the lifecycle fact: EnterEvent, LeaveEvent and ExitScene. Each watcher then decides for itself what to do.

The once-per-context guard and the 003 exclusion in CheckEnterEffect stay as they are. Only the status sent and the comments change. Every IWatcher<ESceneStatus> still needs a look: any watcher that reacts to Visable_On, DelayForBattle or the old ExitEvent must be switched to the new status, or it will silently stop firing. A test should check three things. EnterEvent fires exactly once per context, on the first non-003 effect, and not for a pure 003 jump. LeaveEvent fires only when isEnterEvent was set. ExitScene fires after the managers have cleared.